Callers that preview content found by code can only get the full item today. For a folder that means loading the whole folder, when a preview only needs the folder's record and the search results of its direct contents. We want one local lookup by code that returns content in its previewable form: a folder as that record, anything else as the full item, and nothing when the code is not in the local content store. The existing lookups must keep working as they do, and they must keep compiling now that the shared content types around them have changed.

The static class ContentByCode currently has two jobs. tryGetLocalContent switches on the tag of an EduTypes.ContentByCode and calls the matching LocalDbTypesQueries.ContentLookup query: TestByGuid, DocumentByCode, GPanelByCode, QuestionByCode, RQLByCode, or FindFolder for the default case. It wraps a hit in the matching Content case through ValueOption.Map. A tag other than 0 to 4 is cast to F, and that cast throws if the value is not F. tryGetLocalTestItem does the same for TestItemByCode, and it throws MatchFailureException for an unknown type. Neither method has a previewable form, so the folder case always goes through FindFolder and builds a full Folder.

I want the previewable lookup in a file of its own, so this class becomes partial. The new half catches the F case first and calls ContentLookup.FindPreviewableFolderRecord to wrap the result as PreviewableContent.NewFR. Every other case reuses tryGetLocalContent and maps the result through PreviewableContent.FromContent. That keeps the tag switch in one place and avoids a second copy of it. I also considered adding a flag to tryGetLocalContent so it could return either form. I dropped that, because the two return types differ, and giving a generic method two result shapes would blur its contract.

The partial half declares `using EduTypes` and refers to the Content type by its full name. With the query layer now written in C#, the bare name Content in this file is probably no longer unambiguous. Because the change has to touch those call sites anyway, I am qualifying every Content reference as EduTypes.Content: the return type and the NewT, NewD, NewG, NewQ, NewRQL and NewF constructors. That way the file resolves the name the same way whatever other namespaces bring in a Content. Behaviour does not change, only name resolution.

The TestItemType enum members are now apparently Q and RQL, not Question and RandomQuestionList, so the two case labels in tryGetLocalTestItem have to follow. The mapping stays the same: a Q goes to QuestionByCode and becomes TestItem.NewQ, and an RQL goes to RQLByCode and becomes TestItem.NewRQL. The default branch still throws MatchFailureException with the same arguments. I still need to check that nothing else switches on the old member names.

On edge cases, a missing key must stay ValueNone in both lookups. The lookup helper in ContentLookup returns ValueNone when Find gives null, and ValueOption.Map keeps that value, so no exception comes from the wrapper. The folder branch of the new lookup never reaches the throwing cast in tryGetLocalContent, because it handles F before that point. A non-F tag outside 0 to 4 still reaches the cast through tryGetLocalContent and throws, just as it does today. I am not changing that behaviour in this task.

Tests should cover each ContentByCode case for tryGetLocalContent against a seeded read-only realm, checking both a hit and a miss. For the previewable lookup, a folder Guid should come back as FR carrying the record and the results for its direct contents. A missing folder should come back as ValueNone, and a document, a question and the other kinds should come back equal to FromContent of the full item. tryGetLocalTestItem should be covered for both Q and RQL codes, including one code that is not present.